The cheques screen (frmCheques) has no automated coverage, and on Mono it fails when a cheque is used to settle a title. A user records a received cheque and settles a receivable from the receivables tab, or records an issued cheque and settles a payable from the payables tab. Marking the grid row as settled then throws, so the settlement never completes. We want both flows to work end to end. Each cheque should end up in a group linked to the title it paid, and the title should be marked paid. This needs a regression test that exercises the screen as a user would.

On frmCheques a user chooses a company and a cheque type, fills in the cheque's data and adds it with btnAdicionarCheque, which lists it in dtGrdInclusaoCheques. They then move to the receivables or payables tab, search for the title and click its settle cell. That opens frmContasReceberBaixa or frmContasPagarBaixa. When the dialog closes, the handler colours the row and writes the settlement back into the row's cells. On the receivables side it sets fk_id_tipo_pagto to ((int)TipoPagtoBaixa.Cheque).ToString(). On the payables side it sets lcto_fk_cheque_grupo to _idChequeGrupo.ToString(), or to "0" when there is no group.

Those cells are bound to numeric properties of the title, fk_id_tipo_pagto and fk_cheque_grupo. Mono's DataGridView throws when a bound numeric cell receives a string, so the settlement aborts right after the dialog. The fix is to assign the numbers themselves: (int)TipoPagtoBaixa.Cheque, and _idChequeGrupo when it is positive, otherwise 0. That matches the bound type on any runtime. I considered catching the exception or changing the column's value type instead. Both would hide the mismatch, so passing the correct type is the smaller and more honest change. I'll add a short comment at each site so nobody brings back the ToString.

Testing this is harder than the earlier finance tests. The settlement dialog is answered from AoAbrirDialogo's callback. Whatever the callback does there, such as clicking the settle button, can itself raise message boxes or further dialogs. The test harness's timer is blocked inside that callback while this happens, so nested forms would hang. I'll name the tick handler and, while AoAbrirDialogo runs, start a second timer on the same handler. It gets stopped and disposed in a finally block so it can't outlive the dialog.

The data helpers need two additions. First, a company bank account, so cboBanco has something to pick; a Banco helper can save one through BancoFacade for company 1 and return its seq_banco. Second, the payables search filters on txtNFPagarFiltro, which is the invoice number. TituloPagar currently sets only numr_dupl, so I'll set fk_nf to the same number and the search finds the title.

The test walks through one received cheque and one issued cheque. It should check the validation message for the missing account digit, "O campo 'Dígito da Conta' não foi informado!", before the digit is typed. It should check that the CPF survives the document field's mask, and that choosing "Emitido" fills the holder with the company name. Each settlement must report "Baixa realizada com sucesso". Afterwards the test reads back through the facades. The received cheque has tipoCheque 2 and the issued one has tipoCheque 1 with value 400. Each cheque's fk_cheque_grupo has exactly one ChequeGrupoTitulo row, pointing at the receivable or payable id respectively, and both titles have status "2". A shared Baixar helper fills txtDataPagamento in the dialog and clicks whichever settle button that dialog has, baixatButton or btnBaixar.

Edge cases. Cheque numbers must not collide between runs against the same database. I'll seed them from the clock, and the issued cheque uses the next number. The grids are asserted to hold exactly one row before the settle click, so a leftover title from an earlier run fails loudly instead of settling the wrong one. AoAbrirDialogo is reset to null after each settle so later boxes are handled normally. Whether the "0" branch for a missing cheque group is right for payables settled without a cheque still needs a look, but that is outside this flow.